Today the game launches straight onto the bare start menu, and every return to it (after Next, Retry, Restart or a time-out) does the same. The home screen, with its world and new-style pop-ups, only appears when code opens it. The home screen should open on every load, on top of the start menu, so players always see their world's progress and go through Go and the level choice before starting.

Right now a launch or any return to the start shows only StartMenu, and the fight tests begin by clicking Start directly. Once the home screen opens over the start menu on every load, the displayed menus become StartMenu plus HomeScreenMenu, and a level can only be reached by dismissing the pop-ups (OK, Claim), pressing Go, then Play in the level choice, then Start. The fight tests in this file need to follow that route. I'll have a shared helper on GameTest, Enter, that clicks through those buttons, rather than copying the click sequence into each test. The helpers already advance half a second per click.

In the fight tests, both BeginAgainstAStill and the knock-out test switch from clicking Start to Enter, and the assertions on the menus after Next and after the opponent's knock-out expect StartMenu and HomeScreenMenu together. The level 2 start after Next also goes through Enter, and it should still show "Level 2" with the opponent at 60 HP. The test must pin down the exact set of shown menus after each return. It must also pin that a full Enter reaches GameUI.